The monthly sign-in panel relies on the shared award box to show a title, react to taps and mark each day as received, claimable or not yet reached. The shared box offers none of this, so the panel cannot be built. The panel should work again without changing its behaviour.

Today `OnClickAward` and the loop that looks for the claimable child both call `IsFlagShow(UICommAwardItem.ItemFlag_Reward)`. The shared `UICommAwardItem` only has an icon, count, name and border, plus `RefreshContentByBaseGood`. It has no flags, no title, no click hook and no way to refresh from a `CommAwardInfo`. So those references point at nothing. I am giving the box three flags as single bits in a `uint`-backed enum, stored as a mask. That way showing one flag never clears another. Flag queries and updates keep taking a plain `uint` so bits can be combined, which means the sign-in panel casts the enum value at its two call sites instead of using a bare class constant.

The panel's other calls to the box, such as setting the title, the click handler and the flags, still need a look. So do the prefabs, which probably need the new label and flag objects wired in. A test should pin down three things. A tap calls `DailySignInMgr.ReqSign` only on an item whose reward flag is showing. Received or not-reached items never send a request. The search loop returns the first child with the reward flag, or falls through when no child has it.